The parameter-parsing code is cluttered with casts that do nothing, such as converting a value to the type it already has. That noise makes the byte-layout parsing harder to read and review. I want those redundant conversions gone, with every field still decoded to the same value as today.

When the code reads a parameter record, it pulls each field from Raw_Data with Get_Next_Data and steps the index forward by the field width. Header_ID, Multiplying and Divide each take four bytes, and each is wrapped in a (uint) cast. Get_Next_Data probably already returns uint, and those fields are probably uint too, so the cast is a no-op and only hides which conversions actually matter. Before I drop them, I need to confirm both types. If either one differs, removing the cast would either fail to compile or quietly change the conversion.

I keep the casts that do real work. The (ushort) on Parameter_ID and the (byte) on Bit_Count narrow the value. The (int) on Parameter_Valid_Start_Range and Offset turns the four bytes into a signed value. The same cleanup applies in the related command and event parsing. A test should parse a fixed byte buffer and check that every field decodes exactly as it does now, including four-byte values with the top bit set.